A new-game warning message constant is being used as a plain number in two places: as the sound-effect ID passed to `PlaySE` and as the every-tenth-stage divisor that decides when to offer the review window. The behaviour is right, but the code reads as if those two things depend on a dialog string. This should be cleaned up so each value says what it really is.

Right now MessageWindow plays a sound effect by passing MESSAGE_WINDOW_NEW_GAME_WARNING_2 as the first argument of PlaySE, with a comment explaining that its value is 10. It also offers the review window when UserManager's Stage modulo that same constant is zero and UserRewardManager says the review hasn't been rewarded yet. Neither use has anything to do with a new-game warning. The constant just happens to equal 10, so anyone who renumbers the message constants could silently change a sound and the review cadence.

I'll write the literal 10 in both places. That keeps the behaviour exactly the same and cuts the false link. Another option is to add two separately named constants, but for this small cleanup the literal plus the existing comment about stages 10, 20, 30 is clear enough. I'll drop the comment lines that only explained "the constant is 10", and keep the rest of the review comment. A test should confirm that the review window still appears on stage 10 and 20, not on stage 15, and not once ReviewRewarded is set.